Loading saved settings throws if a saved field link name no longer exists in the loaded content type. Switching content types crashes when no document content type has been set yet. Both cases should be tolerated quietly, keeping whichever mappings still match.

When settings are restored, the code walks `Settings.DocumentContentType.FieldLinks` and assigns each value through `contentType.FieldLinks.First(...)`, matching names case-insensitively. `First` throws whenever a saved link has no counterpart, so any drift between the saved type and the loaded one breaks loading. I want unmatched saved links skipped. I'll guard with `Any` using the same lowercase comparison, which mirrors the pattern the type-switch path already uses. I'm not reaching for `FirstOrDefault` with a null check because keeping the two paths parallel is clearer. In the switch path, the code enumerates `Settings.DocumentContentType.FieldLinks` before any null check, so it fails if no type was set before. I'll skip the carry-over loop when it is null.

Tests should cover three cases. A saved link missing from the loaded type is ignored while matching links still get their values. Name matching stays case-insensitive. Selecting a type with a null current `DocumentContentType` succeeds without copying anything.